Several MonoBehaviour methods declare local variables named after inherited members, such as `gameObject` and `transform`. In the tackle repeat skill, for example, the spawned effect is held in a local called `gameObject`, and elsewhere the shooter's or root's Transform is held in a local called `transform`. This hides the component's own property, confuses readers, and makes it easy to touch the wrong object by mistake. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

In the tackle repeat skill coroutine, the effect returned by `CoreGameManager.current.showSkillEffect(rightFootTransform, 107)` goes into a local named `gameObject`. The code then moves it under the left or right foot depending on `isLeft`, zeroes its local position, shows it, and hides it again after the wait loop. Inside a MonoBehaviour-derived class, `gameObject` is also the inherited property for the component's own GameObject. The local hides it for the whole method, so a later edit that means the skill's own object would quietly get the effect instead. Nothing is broken at the moment. The risk is readability and future mistakes.

The fix is a plain rename to `tackleFx`, applied at every use: the null checks, both `SetParent` branches, the `localPosition` reset, and both `showOrHideEffect` calls. I considered writing `this.gameObject` wherever the property is meant and leaving the local alone, but the shadowing would still be there, and the next person to drop `this.` would hit it again. A descriptive name removes the problem outright. The same pattern appears elsewhere with `transform`, in the baller's animator update, the two shoot camera controllers, and the object pool's clear routines. Those locals become `frontFoot`, `shooter`, `rootTransform` and `currentRootTransform`. The camera controllers still call `base.transform` for their own transform, and that stays as it is.

This has to be purely mechanical. I need to confirm that every occurrence inside each method is renamed and that no occurrence that meant the inherited member is changed by accident. In the tackle skill, the `(bool)` casts on the effect keep Unity's destroyed-object check. A test can only confirm the behaviour is unchanged: the effect still ends up on the correct foot at local zero, and it is shown and then hidden as before.